When the operation list arrives as rows of "code<tab>name", one row per line, rather than the comma-and-colon string "code:name,…", no operation is ever picked. OperationCode and OperationType stay empty. Both list shapes should yield the wanted operation, or else the first one.

Right now the operation list ends up in ls_value. Either opList is a string and is used as-is, or it goes through the earlier branch that probably formats a non-string opList into text. The string is split only on ',' and each entry only on ':'. When the text is tab-and-newline rows, the comma split returns the whole thing as one entry. The colon split then gives a single element, so op.Length != 2 skips it and nothing gets chosen. The selection rule is fine: take the named type, else DefaultType, else the first valid entry. Only the tokenizing is wrong.

I'm adding '\n' to the outer split and '\t' to the inner one. That keeps one loop and the existing guard and covers both formats, with no separate parse path. A row might end with '\r', which would stick to the name and break the match against ls_want. That needs a look, probably by trimming. A test should cover the colon format, the tab rows, a named type, and the first-entry fallback.